The Elavon payment device code still refers to debit payments as PaymentType.DebitCard, but the shared core enum now names that member Debit. The Elavon code should use Debit so it builds again and debit transactions keep mapping correctly.

Debit is referenced in three places in this file. The switch maps PaymentType.DebitCard to PaymentDevicePaymentType.Debit. The qualifier selection picks TransactionQualifierDebitCard when the payment type is DebitCard. The reverse switch turns TransactionQualifierDebitCard back into PaymentType.DebitCard. Since the core enum names the member Debit, every one of these references has to follow.

The core enum already uses aliases such as GiftCard = Gift, so I could add a DebitCard = Debit alias there and leave this file alone. That would keep the old name alive across the codebase, though, so I'd rather move the Elavon code onto the canonical Debit name.

The two directions must stay symmetric. Debit should produce the debit qualifier, and that qualifier should parse back to Debit. The Elavon-side TransactionQualifierDebitCard constant keeps its name, because it describes the device field and not our enum.

A test should pin down this round trip and confirm that Debit maps to PaymentDevicePaymentType.Debit. I'll also search the project for any other remaining DebitCard references.